The support VI file names are spelled out twice. When this code builds the LabVIEW wrappers, it passes each one a hard-coded file name such as "AnalyzeDistribution.vi". Only the stage-distribution wrapper takes its name from its own class. If a VI is renamed, these two copies can drift apart without any warning, and the wrapper then points at a file that does not exist. I want every wrapper to take its file name from one authoritative place, so that renaming stays consistent. Runtime behaviour must not change.

Inside the try block, the code resolves each support VI path with GetPathForSupportVi(pplName, ...) and passes that path to the matching wrapper constructor along with LabVIEWInterop. Six of the seven wrappers get a string literal for the file name: "GetDependenciesOfProject.vi", "GetLVVersionsOfVIs.vi", "AnalyzeDistribution.vi", "AbortDistribution.vi", "ResetAbortDistribution.vi" and "SetObnenoMode.vi". StageDistributionVI alone uses StageDistributionVI.VIName. So the knowledge of which file a wrapper runs lives partly in the wrapper and partly at this call site. That split is the inconsistency I want to remove. Note that some literals do not match their class names. GetVIsInProjectVI maps to GetDependenciesOfProject.vi, and GetLVVersionForFilesVI maps to GetLVVersionsOfVIs.vi. Those pairings are exactly what is easy to get wrong when the name sits in two places.

I'll follow the pattern StageDistributionVI already sets and pass each class's VIName to GetPathForSupportVi. Since no other file changes, each wrapper presumably already defines VIName. Before switching, I still need to check that every one of those constants holds exactly the string the literal holds today, including case and the ".vi" extension. A mismatch would quietly change which file gets loaded. An alternative would be to have each constructor resolve its own path from pplName. That would change the constructor signatures and the path-resolution flow, which is more than this cleanup needs.

Nothing else about construction changes. The order stays the same, and so does the disposal of partially built wrappers when a constructor fails. The remark about preVersionChecking leaving a wrapper null is outside this concern. A useful test would check that each wrapper built here points at the expected file name under the given PPL. That would catch a VIName value that differs from the name used before.